The "no duplicates" checkbox (chkNoDublicate) in the pack editor has no test for its other mode. With it checked, picking an already listed good from the browser should raise that row's count. With it cleared, the test should show what that pick does to the stored pack. The checkbox toggles in the tests should also behave like real user clicks.

The existing browser test fills a pack and checks that picking good 1 twice gives a single row with count 2, stored as "1:2:330.00,2:1:180.00". That covers only the no-duplicates path. I extend the same scenario. I click chkNoDublicate, pick row 1 from the browser again, and assert the stored pack becomes "1:1:330.00,2:1:180.00". That pins down the expected outcome: with the option toggled, the pick replaces the listed good at count 1 instead of adding to it. The test name gets a suffix that mentions this replacement. Which way the checkbox starts probably depends on Filled or editor setup, and that still needs a look.

I toggle with PerformClick rather than setting Checked. The scan test already sets chkIgnoreActual.Checked = False directly, which can skip click-bound logic, so I switch it to PerformClick as well. PerformClick flips the state rather than setting it, so that line now depends on the box being checked beforehand. I need to confirm the initial state of chkIgnoreActual.